The ticket layout class named `bd17` gives no hint of what it is, which makes the report layouts hard to find and reason about, most of all while print and layout handling is being reworked. It should carry a descriptive name that marks it as a block report layout, with no change to how it renders.

Today `bd17` is an ActiveReport3 subclass in the JALBELIO namespace. It has a single detail section, 2.583333 high, and its constructor calls the designer-generated `InitializeComponent`. That method builds a ComponentResourceManager keyed on `typeof(bd17)`. The plan is to rename the class to `BlockReport17`. I keep the namespace, base class and every layout value as they are, so only the identifier moves. The typeof argument has to follow the rename, and that matters beyond tidiness. The resource manager looks up embedded resources by the type's full name, so the designer .resx probably needs renaming too. Otherwise the resource lookup fails at run time and does not show up as a compile error.

Anything that creates `bd17` by name also needs updating. That includes direct `new bd17()` calls and any lookup by type-name string, such as a reflection-based layout picker driven by a stored setting. I still need to search the project for those. A test should print or preview this layout through the usual path and check that it loads its resources and renders.